The main window and its side dialogs have almost no automated coverage. Today only a couple of end-to-end cleaning runs are checked. Language switching, custom language files, batch jobs, restoring defaults, the advanced options, the replace and stored-names dialogs, the status report, the About box, saving settings on exit and the update check are all untested. A regression in any of them only shows up when someone clicks through the program by hand. The suite should drive these windows the way a user would and check what they show, write and save.

The existing window tests build a `LimpiaTranscript` form with `Ventana_Principal()` and write an input with `Fichero`. They run a job through `Procesa` and compare the result with `Renglones`, and they fill controls through `Campo<T>`. So the harness already reaches private controls by name, probably by reflection. It can also fire click handlers by method name with `Pulsa` and call private methods with `Llama`. I can cover the rest of the UI with those same tools instead of refactoring the forms to be testable, which would be a much larger and riskier job for a WinForms app.

The output path is worth several checks. Giving an input through `Actualiza_Textbox_Destino` should yield "in.TAC.srt". With `Context_Main_Overwrite_Input` checked it should give back "in.srt". A `SelectedPath` on `folderBrowserDialog1` should put the folder in front of the name. Recent files matter too: after `Add_Archivos_Recientes`, clicking the first drop-down item under `recientesToolStripMenuItem` should refill `RutaOrigen`.

For the cleaning flow I want an error path. A broken annotation delimiter string like "(,);[" with the Spanish language selected should start the message with the Spanish text quoting that string. The output should still keep "[laughs]". The batch path fills `Archivos_Entada_BATCH` and `Archivos_Salida_BATCH` and should clean both files. Its summary should start with "\n1\nuno.srt\nDone!".

Settings tests need care. `Restore_Defaults_Click` should bring back 44 characters per line, the delimiters "(,);[,];{,}" and "¶ *", an empty batch list and the drag hint text. The language tests switch Spanish and then English, and check menu and button captions plus `Idioma_actual`. They also save English as an SRT with `GuardarIdioma_en_SRT`, edit "Clean it!", reload it with `CargarIdioma_desde_SRT`, and check that a fresh window uses it and marks the custom item. The exit test is the trickiest. `Archivo_Exit_Click` should dispose the window and write TAC_Settings.xml. Then, after `Settings.Default.Reset()`, a new window should recover 50 chars per line, song erasing and the abbreviation list. That only works if a reset really looks like a first run. So the shared setup has to set `App_First_Run` to false, and this test must rely on `Reset` setting it back. Otherwise every other test would trip the first-run recovery. `Cast<string>` on `StringCollection` needs `System.Linq`.

The side dialogs get one test each. In `Advanced_Options`, accepting should store three lines, "Forzar" and UTF-8 in `GlobalParamTAC` and the exception list in the settings. Defaults should give back 2, ANSI and "beep","bleep". In `Replace_Form`, names should be capitalized to "John","Mary". A replacement should turn "colour" into "color" without touching "johnny". `ShowStoredNames_Form` should list the names and report `WasModified` with an empty list after erase-all. The About box should show its version label and logo. The status report should land next to the input as Status_Report_NO_ERROR.txt and contain the option lines. Finally, `bgWorker_DoWork` in `AutoUpdate` should end with "NotDeployedViaClickOnce" when not installed that way.

Writing the companion rule tests probably exposes real faults, and those must be fixed alongside. The SRT reader sizes its array as `NumLineasTexto / 3`. That is too small for a one-cue file or one with blank lines, so it becomes `NumLineasTexto / 2 + 1`. A merge step also tests `Encontrado` where it should test `!Encontrado` before keeping the pending line. Output is read back as Latin-1 (28591), because that is what the cleaned files use by default.